Closing the login window by any route, including cancelling or after a failed or unreachable login, marks the upload command as signed in, so the user is never asked to log in again. "Remember me" also trims the password before saving it, so a password with leading or trailing spaces is remembered wrongly. Only a successful login should count, and the saved password should be the one that worked.

Right now OnClosed sets AldevoUploadCommand.Authenticated to 1 every time the window closes, whatever happened. A closed window therefore counts as a login, so the next run of the command skips the prompt. I want closing to mark the command as signed in only when the login really succeeded. So the success path records the result as 1, and OnClosed checks that recorded result. I record it just before OnValidation fires, so listeners and the close handler see the same outcome. I am not moving the flag into the success branch itself, because closing is still the point where the command learns the result. The older UserValidate form has the same close bug and needs the same guard. Its static SubmitButton also adds one Click handler for every form created, so it has to become an instance field.

The password is trimmed before it is saved. The login request probably sends the text as typed, so a remembered password with spaces would not match the one that worked. The user name stays trimmed. Tests should check that closing the window without logging in leaves Authenticated at 0, and that one Submit click on UserValidate runs one login.